The `getByCluster(ado, struc)` overloads in the table classes temporarily install a caller's ADO object on the shared instance, run the lookup, and put the instance's own ADO back. Today that happens without locking. If the lookup throws, the original is never restored, so later calls on the instance quietly use the wrong connection or transaction. The original ADO must always come back, and concurrent callers must not interleave their swaps.

Right now the overload for ModelProjectionStruc saves `PhdAdoClass`, assigns the passed `ado`, calls `getByCluster(struc)`, and assigns the saved value back. The comment on it already admits the swap is not done under `lockObj`. There are two problems. An exception from the inner call skips the restore and leaves the foreign ADO in place. And two threads on the same instance can overlap, so one restores the other's ADO or queries on the wrong connection. I'll wrap the whole save, swap, call and restore in `lock (lockObj)`, put the restore in a `finally`, and declare the result outside the lock so it can be returned afterwards.

The same pattern exists in the sibling table classes, so they all get the identical treatment. `lockObj` is a `Monitor` lock, which is re-entrant on the same thread, so it probably does not deadlock if `getByCluster(struc)` takes it itself. That still needs checking. A test should make the inner lookup throw and then assert that `PhdAdoClass` is the original instance. Another should run concurrent calls with different ADOs and confirm each one queries on its own ADO and the instance's ADO ends unchanged.